The view model locator class in TouchDesigner.ViewModels is misspelled "ViewModelLocatorrr". That typo spreads to its constructor, its static Instance property and every reference to the type. It should be named ViewModelLocator so the code reads correctly and the name is easy to find and bind against.

Right now the class is declared as ViewModelLocatorrr. It implements IDisposable. The misspelling shows up in the constructor, in the return type of the static Instance property, and in the "as" cast that Instance applies to Application.Current.Resources["Locator"]. I'm renaming the type and all three of those spots to ViewModelLocator. The resource key "Locator" stays as it is, so lookups by key are unaffected. Instance still returns null when the resource is missing or holds some other type.

The rename only works if every other reference to the old name changes with it. That probably means XAML resource declarations that create the locator under the "Locator" key, any code that calls ViewModelLocatorrr.Instance, and any d:DataContext or design-time usages. I still need to search the project for the old spelling. A stale reference in XAML would only fail when the XAML is compiled or loaded, not in the C# type check. A test should confirm that Instance returns the locator declared in the application resources under "Locator".